The sign-up success handling in the registration view model checks for a "SUCCESS" message twice: an outer check and an identical inner check, nested one inside the other. The inner check adds nothing and makes the flow harder to read. Clean it up so the check happens once. Behaviour must stay exactly the same, including the automatic login of the new account.

After the sign-up call returns, the code tests whether result.Message is non-null and its upper-cased form equals "SUCCESS". Inside that branch it runs an almost identical test again, using string.IsNullOrEmpty instead of a null check. Within the outer branch the inner test is always true, because a message that upper-cases to "SUCCESS" is neither null nor empty. The nesting is therefore dead structure. I will keep the outer condition as it is, since it also decides between this branch and the error branch, and move the inner body up one level unchanged. That body logs the message, stores obj.UserName and obj.Password on GlobalApp.Current, sets IsRememberMeRemoved, publishes HideViewLoader with "REGISTRATION", and then calls LoginCommand.Execute(null) so the new account signs in.

Nothing outside this block needs to change. A test should confirm that a "SUCCESS" result, in any letter case, still stores the credentials, hides the loader and triggers login. It should also confirm that a null or different message still goes to the else branch.